The MPEG-4 Video Object Layer parser reads the wrong number of bits for fixed_vop_time_increment when fixed_vop_rate is set. The width should follow ISO/IEC 14496-2, so later fields stay aligned and streams with fixed VOP rates parse correctly.

Right now nrOfBits comes from shifting vopTimeIncrementResolution right until it reaches zero, so the loop counts the bits needed to represent the resolution value itself. The standard wants the bits needed for values 0 through resolution minus one. When vop_time_increment_resolution is an exact power of two, the current count is one bit too many. For 16, for example, it reads 5 bits instead of 4. Every field after it in the VOL header then shifts by one bit.

I'll start the loop at vopTimeIncrementResolution minus 1, cast back to ushort. When the resolution is 1, that makes x zero, the loop never runs, and nrOfBits stays 0. The standard still requires at least one bit in that case, so the read uses Math.Max((byte)1, nrOfBits). Clamping at the read, rather than starting the count at one, keeps the loop a plain bit count.

A resolution of 0 is presumably invalid for this field. With the cast, minus 1 wraps to 65535 and gives 16 bits. How that case is handled earlier in the parser still needs a look.

Tests should cover resolutions of 1, 2, 16, 25 and 30000 and check that the bits consumed are 1, 1, 4, 5 and 15.